The library list pages do not work. Typing in the search field never reloads the list for the new term. Scrolling never loads another page. The sort button does nothing. Tapping an artist, publisher, playlist or edition does not open it. The shared library list base also never sets up its own item list, page options or sort menu, and several of its properties can be written but not read, so bindings cannot show them. The list should load page by page, refilter shortly after typing stops, re-sort from the first page when a sort entry is picked, and open tapped entries.

BaseLibraryViewModel is the common base for the library lists, but in its current state it is only a shell. It declares _items, _viewOptions, _syncRoot, _sortMenu and _debounceTimer, and it has no constructor that fills them in. SearchTerm, ViewOptions, LoadAllItems and defaultSortFields have only setters, so bindings and subclasses cannot read them back. The search path calls PrepareForRequest and then _debounceTimer.Value.Restart(). That call says nothing about what should run when the timer fires, so the list never reloads for the new term. There is also no public way to load the next page, no handler behind the sort button, and no way for item view models to open a link.

I start by adding a protected parameterless constructor. It resolves IMvxNavigationService through Mvx.IoCProvider and passes it to the base. That way the concrete lists do not all have to change their constructors. The constructor creates the observable collection, a fresh PageViewModel and a SemaphoreSlim(1, 1), and sets up the sort menu lazily from the subclass's MenuType. It also builds OpenSortMenu and a ClearSearchFieldCommand that sets SearchTerm to an empty string. The missing getters are plain one-liners over the backing fields.

For the debounce I follow the pattern the other library view models use: a 400 ms constant and the Utils Timer. On each keystroke I cancel the pending run and reset the timer with a callback that takes a cancellation token. Once the wait ends without cancellation, the callback starts a fresh list and calls UpdateItems. I could have made the search handler await a Task.Delay itself, but then each keystroke would leave its own running task behind. Letting the timer own cancellation keeps it to one pending reload. That this really cancels the previous callback depends on how Timer.Reset and Cancel behave, and I still need to check that.

Paging goes through _syncRoot, the same way WorktitleSection uses its semaphore. LoadNextItems returns early when IsMoreDataAvailable reports false (that reads _requestData). Otherwise it waits on the semaphore and calls the subclass's GetItems, which gives one page at a time, with a call made during a load waiting for it. FilterBySearchTerm runs PrepareForRequest, then a private StartFreshList that clears the items, sets _requestData back to true and copies _searchTerm into _viewOptions.Filter. It then loads unless the token is already cancelled. I give it the same signature as the one on WorktitleSection, so callers can treat a list and a section alike.

The sort handler resolves IDialogService and shows the context menu. It stops if the menu was dismissed or nothing was picked. Otherwise it maps the picked SortMenuItemType through _defaultSortFields and _sortDirections onto SortField and SortOrder, then reloads from the first page. Before that it runs PrepareForRequest. If a ContinuationToken is still set after that, I throw with ErrorCTOKEN, because re-sorting while keeping a stale token would ask the server for a page in the middle of the old ordering. That assumes PrepareForRequest clears the token, which I still need to confirm. NavigateToLink simply forwards to the navigation service's extension, so item view models can be given it as a delegate. The Utils.Extensions using is no longer needed. I add MvvmCross, MvvmCross.Navigation and Services instead.

Tests should check these points. Several quick SearchTerm changes lead to a single reload, and it uses the last term as Filter. A second LoadNextItems call waits for the first and does not overlap it. LoadNextItems does nothing once _requestData is false. Picking a sort entry clears the items and sets SortField and SortOrder from the dictionaries. Dismissing the menu changes nothing. The clear command empties the term and triggers the debounced reload.